On the payment screen, toggling "full amount" off and back on resets the amount from the account balance even for budget accounts. Those accounts load with their total due, so the amount changes to the wrong figure. The card checks also have gaps. A month of 0 is accepted. A card that expired earlier this year passes, because only the year is compared. Fifteen-digit cards starting with 34 or 37 are rejected as too short. I want the reset to match what the screen shows on load, and card validation to accept valid cards and reject expired ones.

In `PayFullAmount`, switching back from manual entry sets `FullAmountBackground` to light gray and rebuilds `PayAmount` from the current `CustBillingQuickLookupList[_index]`. It checks only `Balance`: a negative balance gives "0.00", and otherwise the balance is used. On load, a budget account shows its `TotalDue` instead. So toggling the button on a budget account quietly changes the amount to a different figure. The fix is to branch on `IsBudget`. The zero clamp then looks at whichever field applies: `Balance` for ordinary accounts and `TotalDue` for budget ones. A new branch formats `TotalDue` with two decimals for a budget account that is not in credit. The plain balance path stays as it is. One consequence to keep in mind is that a budget account with a negative `Balance` but a positive `TotalDue` now gets `TotalDue` rather than zero, which is the intended load-time behaviour.

The validation block has three separate problems. The month range is written as `< 0 || > 12`, so "0" passes. I am tightening it to `< 1`. The year test compares two-digit years only, so a card expiring last month in the current year is accepted. I am adding a second clause that fires when the year equals the current two-digit year and the month is below `DateTime.Now.Month`. Because `&&` binds tighter than `||`, that reads as intended without extra parentheses. I use `int.TryParse` for the month inside this clause so that a bad month does not cause a second exception there. The month check just above already reports it through the surrounding catch.

For card length, the rule "at least 16" rejects 15-digit cards whose numbers begin with 34 or 37. I am making the minimum 15 for those prefixes and 16 otherwise. A full card-type detector would be heavier than this check needs. The `CreditCardNumber` setter still shows "Card Ending in" only at exactly 16. The comment says so, but I am not changing that display here.

The same flaws are copied across the project. Other view models have the same `PayFullAmount` reset and the same year comparison. Several views have entry handlers that use `int.Parse` with the 0–12 range. Those get matching fixes, and the handlers switch to `TryParse` so that non-numeric text shows the error label instead of throwing. The comments in this file need rewording so they describe the new rules rather than the old gaps.

Tests should cover the following:
- A budget account with a positive `TotalDue` resets to that value formatted as "0.00".
- A budget account with a negative `TotalDue` resets to "0.00".
- A non-budget account still follows `Balance`.
- Month "0" and "13" fail, while "1" and "12" pass.
- A current-year card with a past month fails, and one with the current month passes. In January nothing in the current year should fail.
- A 15-digit number starting with 34 or 37 passes, and a 15-digit number with any other prefix fails.